The Finance area has no way to record journals. There is no way to post dated debit and credit lines against nominal accounts, and accounts carry no type or running balance. Journals need to be stored and listed, and each account needs a type and balance. Databases created before this must upgrade cleanly and keep their existing accounts usable.

EventsDbContext exposes sets for the nominal accounts and other finance data, but nothing for journals. The NominalAccount configuration only sets up the unique SyncId index. I am adding Journal and JournalLine sets. A line belongs to one journal and references one nominal account. Deleting a journal should cascade to its lines. An account that lines point to must not be deletable, so that FK is Restrict instead of the cascade a required relationship would get by default. The debit, credit and Balance amounts get precision (10, 2).

NominalAccount gains Type and Balance. The SQL that upgrades and seeds accounts probably inserts rows without naming those columns. I therefore give them database defaults through HasDefaultValueSql ("0" and "'0'"), matching the ALTER TABLE defaults in DatabaseService. DatabaseService also creates the journal tables with IF NOT EXISTS, so that has to stay consistent with this model. Old databases also need their expense accounts' Type corrected after seeding.

The test should drop the journal tables and the new columns from a current database, then run the migration. It should check that an expense account comes back with Type Expense, that a journal saves with a line, and that the line reads back with its amount and its account.